When a product line that belongs to a combo or carries extras is deleted from an order, only its hidden child lines are passed along to the deletion log. Its visible option lines sharing the same idregistro are left out, and the stored characteristics of the combo and its extras are never cleared. The log should cover every related line, and the leftover characteristics should be removed too.

Right now, when sidregistro is not empty, the code fills dres with dt.Select on idregistro equal to sidregistro and oculto=1. That selection only catches the hidden children. Visible options under the same idregistro are skipped, so RegistrarProductoEliminadoDevuelveInventario never receives them. I'll widen the filter to every row with that idregistro except the row being deleted, matching ID<>idregistro. I'm excluding by ID rather than filtering on oculto so the main line isn't passed twice and both kinds of sibling are covered. When sidregistro is empty, dres stays null, which is the same as before. One thing to check: the filter puts both values in quotes, so it assumes ID compares correctly against a string literal.

There is a second gap. After the row is removed and AcceptChanges runs, the characteristics tied to the combo and extras are never deleted. I'll call clsFacturacion.EliminarCaracteristicas with the invoice number, referencia and sidregistro, but only when sidregistro is not empty. I still need to confirm that method exists with that signature. A test should delete a combo line that has both hidden and visible siblings, then check that the log gets all of them but not the main row, and that the characteristics are gone.